The enum lookup caches in EnumRegistry are read without a lock from many threads while another thread may be adding a new enum type to them. A plain dictionary does not support a read running alongside a write, so under load a name, description or value lookup can throw, loop, or return wrong results. Lookups should stay correct when any number of threads use them at once, including the first use of an enum type. They should stay about as cheap as they are now.

The three caches (_valueToName, _valueToDescription, _nameToValue) map a Type to an inner map. GetValueToMap first tries a lookup without locking, and only on a miss takes a lock on the cache, builds the inner map completely, and stores it. The doc comment says this is fine because writes are locked and inner maps are fully built before they are stored. But the outer container is a plain Dictionary. An insert can resize or rearrange its buckets while an unlocked TryGetValue is walking them, so the lock-free read is not valid on that type.

I could lock on every read. That would add a lock to every enum lookup, which is what the fast path exists to avoid. Instead I change the outer containers to ConcurrentDictionary. Its reads need no lock and are correct while a write is in progress. I keep the existing pattern: check first, then lock, then check again and build. That way each enum's map is still built once and only inside the lock, and I don't have to rework the code around GetOrAdd. Locking on the cache object itself still works. The inner maps stay plain Dictionary instances, because they are never changed after they are stored, so readers can share them.

GetValueToMap's cache parameter has to take the concurrent type. Any other helper that takes _nameToValue probably needs the same change. I also update the doc comment. A test should hit the lookups for several enum types that are not cached yet, from many threads at once. It should check that nothing throws, that the names, descriptions and values are correct, and that repeated calls for the same type return the same inner map.